The collect tests hold two near-identical cases, one for a coin entering the tray and one for a coin entering a side gutter, which check the same coin and XP outcome. The suite should keep a single case for this behaviour, with a comment that states plainly what it proves.

Today ACoinInTheTrayGivesItsCoinAndXpAndLeavesTheBoard drops a coin with drop_and_enter on "Machine/Pan_Player". It then checks three things: the coin count rises by one, Progression.CurrentXP rises by Progression.basic_coin_xp, and no Coin is left. ACoinInAGutterIsProcessedAsCollected exists because a gutter coin goes through the same collect handling as a tray coin. So the gutter case already exercises the tray's path, and the tray case adds only another slow game session. The gutter case's comment also points at a "gutter_via_collider" whose meaning is unclear to a reader. I keep the gutter case rather than the tray one because it covers the less obvious route and implies the plain one. This fits the wider pass that folds the bomb-push check into ShakeTests instead of keeping a separate test.

I rewrite the gutter comment to say outright that a coin lost into a side gutter still gives its coin and XP, as a tray coin does, and leaves the board. That wording only holds if the gutter test actually asserts that no Coin remains. I still need to look at its body and, if the check is missing, add it so the tray test's last assertion is not lost. drop_and_enter and coins stay, since the gutter test probably relies on them.